Many files carry using directives that nothing in them needs, which clutters the headers and triggers analyzer warnings. Also, `ThemeManager.GetColor` is called with `ref` arguments even though it only hands back a brush and colour. I want both cleaned up with no change in behaviour.

In the colour theme code, the loop over `ConnectedChannels` calls `ThemeManager.Instance.GetColor` with `ref brush` and `ref mycolor`, then copies the brush straight into `AssignedBrush`. The call only uses those variables as results, so `ref` is misleading: it implies input is read and forces callers to initialise first. Switching to `out` states the real contract, so the `GetColor` signature in the theme manager has to change in the same step. Every other caller also needs a look. With `out`, `GetColor` must assign both values on every path, including an unexpected `ColorIndex`, or it will not compile. The nearby comment still talks about filling them "through ref". It still reads sensibly, but it could be reworded.

The `Online.DynamicCurves` and `Online.Scopes` imports here, and many similar ones across the views, helpers and scope settings, probably resolve nothing in their files. I drop only those and let the build confirm it. A test should check that each channel still gets the same brush and colour for its `ColorIndex`.